When a scadenza being closed has no closing movements recorded yet, the residual balance query returns null for SaldoDareVB and SaldoAvereVB. The balance should come back as the opening amounts, so the open balance of an unpaid instalment is computed correctly.

For each RigaScadenza in pn.ScadenzeChiusura, the query adds the opening row's ImportoDareVB and ImportoAvereVB to the Sum of the matching closing rows. Closing rows are those joined through LinkApertura and RataApertura with TipoDocumento 21 or 22. The join is a LEFT OUTER JOIN, so an opening with no closings still yields a row. However, the Sum over an all-null group is NULL, and adding NULL to the opening amount makes the whole saldo NULL. That is exactly the first-closing case, where the balance should equal the opening amounts.

The fix is to wrap each Sum in COALESCE(..., 0) inside the SELECT. I prefer this to handling DBNull in the C# code that reads the result, because the query should simply return the right number. COALESCE is standard SQL, but whether the target database supports it still needs a check. The FROM, the JOIN and its conditions stay as they are. A test should cover an opening with no closing rows, which should return the opening amounts. It should also cover an opening with partial closings, which should return the opening amounts plus the summed closings.